Editing an existing compensation-hours line from the overview should change that same line. Today the save path does not carry the line's existing CompensationID, so an edited line probably gets a new ID or ends up as an extra row. Edits must keep their record identity.

The insert statement for EmployeeCompensation lists Aantal, Blocked, Employee, the log fields, Omschrijving, Week and Year, but never CompensationID. The database therefore always picks the ID. That is fine for a new line. For an edit it is not: the new Bewerk handler loads a record by ID through LaadData, changes Aantal and Omschrijving, and calls SaveData. If that path reaches this insert, the record loses its ID. I put CompensationID first in the column list. Its value is pubCompensationID when it is greater than 0, and the literal null otherwise, so new records still get an auto-increment value.

I considered a separate UPDATE statement. But SaveData already goes through this one write path, so adding the ID here is the smaller change. A plain insert with an ID that already exists would fail on a duplicate key. I still need to check that SaveData removes the old row first, or turns this into a replace, before the insert runs. The int ToString has no culture issue.

A test should click knBewerk on an existing line, save new hours and a new description, and then check three things:
- the row count stays the same
- the same CompensationID holds the updated values
- a brand-new line still gets a fresh ID